The slicer cache code reaches into its helper objects through members with names that are unclear, like single letters or fragments such as e, b, f, get_b, get_c, ef.ko and aqt. Reading the sort-order setter, the pivot-table removal, the item and slicer lookups, or the slicer style check means guessing what each member holds or does, which makes review and bug fixing slow and risky. These members should have descriptive names that say what they represent, so the code reads on its own. Behaviour must not change at all.

Today the sort-order property reads cache.Filter.e when a filter exists and cache.SortState.b otherwise. The setter calls cache.ItemList2.b() when the order changes, and without a filter it also reverses cache.SortState.f. Removing a pivot table builds a SlicerCacheSource from TableModel.ef.ko and the table name. Item lookup uses ItemList2.get_b(name), slicer lookup uses SlicerItemReferences.get_c(name), and the style setter fetches a definition through Comments3.aqt(value.Name). Nothing here is broken. The problem is that the names say nothing, so the comments have to carry all the meaning.

I want to rename the members themselves: Filter.SortOrder, SortState.Order, SortState.SortItems, ItemList2.ReverseItems, ItemList2.GetByKey, TableModel.Host.SheetId, and Comments3.GetStyle. For SlicerItemReferences, an indexer fits better than a named method, because get_c is plainly a keyed get. The alternative is to wrap each opaque member in a well-named local helper inside this class, but that leaves the bad names in place for every other caller. Renaming at the source fixes them everywhere. The same cleanup reaches other files too. On WorkbookBuilder, npj and npk become ExtendedRefs and NameRefs, and the row/column query @as becomes GetHiddenFlag, declared on the interface with a doc comment. I need to check that every caller of each renamed member across the project is updated, and that the new indexer does exactly the same lookup as get_c, including what happens for a missing name.

The logic must stay exactly as it is. In the filter branch, items are still reversed only when the order differs, and only then is the new order stored. In the sort-state branch, the items and SortItems are still reversed only on a change, and Order is written whatever the value. The missing-item path still throws IndexOutOfRangeException. The style check still requires IsHighlighted, and for total styles a "slicer" name prefix compared without regard to case. The Model.asj() call in the slicer getter keeps its unclear name for now. It is outside this pass and I won't guess at its purpose.

Tests should show the behaviour is unchanged. They should cover flipping the sort order with and without a filter, where items are reversed once, and setting the same order, where nothing is reordered. They should check that removing a pivot table drops the source matching its sheet id and name, and that looking up an unknown item name throws. They should also cover the rules for accepting or rejecting slicer styles.